Several of the player tests each carry their own copy of the helper that runs commands a frame at a time. Two of them also parse `show world` output to find where to point the mouse, and they do it in different ways. This duplication should go away: the shared test base should supply both behaviours, so every test clicks on a world entry the same way and the parsing is fixed in one place.

WorldActTests.Click finds the first `show world` entry that starts with the name followed by " (", takes everything after " screen " and splits it to build a pointer command. It also has a private Run loop. FightTests.At does the same job another way: it matches "Sol x,y " and takes the last two tokens. FightTests, the trade tests and the Shows helper each repeat the same run-then-frame loop. Because the two parsers differ, a change to the world line format could break one and not the other.

I'm moving Run and a PointerOn(name) into PlayerTest. That way Click reduces to PointerOn plus "mouse left", and At becomes PointerOn on the cell name. PointerOn should only match entries that contain " screen ", and it should use LastIndexOf in case " screen " appears more than once in a line. PlayerTest needs System.Linq for First. Another file's imports can probably be trimmed. Tests should still walk, fight and act on cells exactly as they do now.